The monitor UI tests have two problems. The same helper that starts or stops the local "TALVEVIK-PCHK Service" is copied into each test class that needs it. Tearing down the monitor can also leave its UI thread running, and when that happens the join times out and nobody notices. Teardown should close the monitor reliably and fail loudly when it does not, and the service setup should live in one shared place.

Right now the disposal of the Monitor test wrapper runs only while the ui thread is alive. It waits until Application.OpenForms.Count drops to one, posts Form.Close, and then calls ui.Join(20000) and throws the result away. If the main loop never ends, the test passes anyway and the hung thread carries over into later tests. The count reaching one only means the dialog form is gone. Its modal loop may still be unwinding, and a close posted at that moment can be lost, so I add a short pause before posting the close. After that I assert on the Join result with a clear message, so a monitor that refuses to close fails the test instead of hanging silently. The comment should say that it is the dialog's loop that is still ending.

The monitor tests and MonitorStartTests each carry an identical private SetService. I move one public static copy onto Monitor, since whether the service is running decides whether the monitor connects at start. The callers then use Monitor.SetService. This needs System.ServiceProcess in this file. The logic stays the same: it calls Start or Stop only when the current status differs from the wanted one.